Tests share static state, and one test can leak it into the next. Game data stays open, `GameContext` keeps the previous test's listeners, and each data test has to prepare the data by hand. Every test should start from a fresh player state without per-class cleanup code.

Right now the `EngineFixture` base only resets the `Engine` and deletes the data directory on dispose. `DataTests` makes up for that with its own explicit `IDisposable.Dispose`. That method stops each achievement's listening, closes the data connection and calls `GameContext.Instance.OgReset()`. Other fixtures probably get none of this, so a `ShooterData` singleton with an open connection, or a `GameContext` holding old listeners, carries into later tests. Since `ShooterData.Instance` now prepares itself on first access behind `sPrepared`, resetting only the connection would leave `sPrepared` true. The next test would then get an unprepared instance.

So I move the teardown into the base fixture. There I close the connection only when `sInstance` exists, so a disposed test doesn't build a fresh `ShooterData` just to close it. I reach the private `sInstance` fields through reflection. I clear `sPrepared`, and I null out the `Singleton<GameContext>` instance instead of calling `OgReset`, which drops its listeners along with it. `DataTests` then loses its own `Dispose` and its manual `Prepare` calls. A test should confirm that achievement events from one test don't fire in the next, and that `Instance` comes back prepared after teardown.